When the device data given to the DTM trend manager lacks a variable the trend layout depends on, such as DeviceTag, incoming service-callback data should be skipped quietly. It should build no trend, add no row, raise no new-trend-data event, and not fail the callback. There is no regression test for this case yet, and one is wanted.

The existing tests set up a DtmTrendManager with a full set of device data, a context for the P3 platform and a host. They feed ServiceCallback the dynamic values built from the measured-value trend list. What is missing is a test where a variable the trend layout needs has been removed. Building the trend at that point probably looks up DeviceTag, and the manager should give up on that data instead of throwing from inside the callback or emitting a half-built trend. I still need to read the manager's code to confirm that the lookup path handles a missing variable.

I write the test as a plain xUnit fact. It reuses the deviceData, dynamicValues, dictionary and host helpers, removes DeviceTag from the instance variables, and turns recording on. It subscribes to NewTrendData and captures any TrendData that arrives. It then asserts that nothing was captured. If ServiceCallback throws, the test also fails, so this one test covers both the "no exception" and the "no trend" outcomes. No other file needs to change for the test itself.